Several unit tests for ProductNames pin results that are no longer meant to be guaranteed: multiple-instance support for m9290a, cxa-b as a reserved name, n9020a as a valid model number, E7760A as LXI compliant, M9290A mapping to "CXA-m", and M90XA mapping to PC_Instrument. Those expectations should be dropped while keeping coverage that is still intended.

The predicate test, Predicates_CaseAndFamilyRules, mixes checks that still reflect intended product rules with a handful that assert particular family or model entries: AllowsMultipleInstances("m9290a"), IsReservedModelName("cxa-b"), IsValidModelNumber("n9020a") and IsLxiCompliant("E7760A"). The lookup tests Job01_NameFromNumber and Job03_FamilyFromNumber do the same with "CXA-m" for M9290A and PC_Instrument for M90XA. These entries are probably no longer something the tests should fix in place, so I am removing only those assertions rather than rewriting them against new expected values, since I do not want to make up replacement expectations the tables do not promise.

Everything else stays as it is. That includes the negative checks (pcserno not mutable, e6640a not faceless, N1234Z invalid, M9290A and E6640A not LXI compliant), the n9040b default host display, the MXA name for n9020a and the NCP_OneBoxTester family for e6640a. The remaining tests should still cover case handling and the family rules that are meant to hold. I still need to look at whether the product tables themselves need a matching change.